When saving a portfolio fails, the main panel stays disabled and the window is stuck. When a queued save-and-delete run fails on one tab, the tabs queued after it are never handled. Separately, a portfolio whose strategies were removed since the last save is treated as saved when it closes, so the removal can be lost silently. All three should behave sensibly.

In doSave the step that sets MainDockPanel.IsEnabled back to true sits inside the try, after the writes. Any exception jumps to the catch, which only calls WriteLog, so the panel stays disabled for good. doSaveAndDelete has the same gap, and its catch also stops the run. It works through a queue of tabs. Since the failed tab has already been dequeued, the clean recovery is to re-enable the panel through Application.Current.Dispatcher.Invoke, as the success path presumably does, and then call doSaveAndDelete(status) again so it picks up the next queued tab. I still need to confirm the method exits on an empty queue, because a tab that fails every time must not be retried forever. It is dequeued before the retry, so the recursion should end. I'll correct the stale comment in doSave too.

For the close check, the loop reads the keys with Util.ReadKeys, builds listStrategyID and compares only the keys already in the file. A strategy removed from controlView.m_dicStrategyData leaves its key behind, and that key alone never clears bIsCloseSave. Rather than reworking how the keys are matched, I'll compare listStrategyID.Count with m_dicStrategyData.Count and set bIsCloseSave to false when they differ. Tests should cover three things. A forced write failure must leave the panel enabled. A failure partway through a multi-tab save-and-delete must still process the later tabs. Removing a strategy and then closing must report the portfolio as unsaved.